When an LED block is added with the texts set to Chinese, its port list records each used output twice. Separately, reopening a motor, output or LED block, unticking every port and pressing OK should delete the block so that a single Undo brings it back. Both need tests.

In the LED dialog's Chinese branch of CreateNode, every ticked onOff_Device_Control also does NodePort.Add("OUTn"). The port is probably already added by code shared by both languages, so in Chinese the block's Port list holds each output twice. The fix is to drop the Chinese-only adds, since the port name does not depend on the language. The second problem is in the branch where no port is used, at least in the LED and motor dialogs. In Modify mode it calls copyCutPasteDelete.DeleteOneNode(selectTreeNode, true) and then falls through to build a replacement block with no ports. So the block is not gone after OK, and undoing the deletion probably takes more than one step. Returning right after the delete fixes that. Add mode already returns early.

The tests go through helpers in Ui. PortsAddedInChinese switches to Chinese, adds the block with its first port ticked, and switches back in a finally block so later tests still run in English. For the LED it should return exactly OUT1. AssertUntickingDeletesInOneUndoStep adds the block, reopens it with the port unticked, and checks two things: that Program_End is now first, and that one Undo restores the device. I run it for DC_Motor, Digital_Write and LED. The other dialogs that share the fall-through pattern still need a look. While in the dialogs, I also unsubscribe the language handlers on FormClosed and dispose the icon bitmaps, so closed dialogs are not left hooked to language changes.